On the world map, the back button only leaves a selected territory for the overview of all territories. Once the player is on the overview, the button does nothing, and there is no way back to the Main scene. The button should act in two steps. From a selected territory it goes to the overview. From the overview it returns the player to Main, with the world map unloaded, so the map is never a dead end.

At present MapViewDirector.ShowOverview is documented as the handler behind the map's back button. It only switches the view from the selected territory to the overview. Pressed again on the overview, it leaves the player where they are. I want one back handler that checks CurrentTerritoryIndex against OverviewIndex. On the overview it loads Constants.SCENE_MAIN through RegularLoader, and in any other case it calls ShowOverview. I am keeping ShowOverview as its own public method rather than putting the scene load inside it, because other code may probably call it to reach the overview. Those callers should not be able to leave the scene by accident. Its comment should stop saying it is the back button. The map's "BackButton" press then has to reach the new handler, which likely means looking at MapPresenter and its button wiring.

The test should start from Main with the world-view tutorial saved as finished and the current version saved, so no tutorial or gift alert gets in the way. It opens the map with the campaign's battle button and waits until the world map is the only loaded scene. It then selects territory 0 and presses back once. At that point it asserts that the index is OverviewIndex and that the world map is still loaded. It presses back again and waits until Main is the only scene. The last check is that the engine loop logged no exceptions.